This measurement collection still calls the old helpers, SequenceQueries.FilterToReadOnly and PropertyNames.GetPropertyName. It should use the project's current shared helpers, in the App namespace, for filtered views and property-name lookup. The cached LogChirp-only view and property-change notifications must keep working as they do now.

Right now the AcousticMeasurements getter builds a filtered view of the collection once, keeping only entries whose SignalType is MeasurementSignalType.LogChirp, and caches it in acousticMeasurements. It builds that view with SequenceQueries.FilterToReadOnly. RaisePropertyChanged turns an Expression<Func<T>> into a name with PropertyNames.GetPropertyName. Both are older helpers. The project is probably consolidating on the ObservableExtensions and ExpressionExtensions helpers in the App namespace, so this file needs a using for App and must call FilterObservable and GetDynamicMemberName instead.

I keep the lazy build-and-cache pattern and the LogChirp predicate as they are. Only the factory changes. I still need to check that FilterObservable returns something that fits the type of the acousticMeasurements field. I also need to check that it stays live, so items added later with LogChirp show up in the view. GetDynamicMemberName should return the same plain member name as before. A test should add mixed signal types before and after the first access, check the view, and check that the raised PropertyChanged names match.